Recalculating an invoice's sales-return and credit-note totals is unreliable. If an invoice has no sales returns, the step that reads the summed return amount can fail because the sum comes back empty. The return-date column in that same summary query is not tied to any of the rows being summed. The credit-note share stored in IM_Chrg11Amt does not reliably count only credit-note rows. The first reader is also never closed. Empty returns should yield zero, and the stored totals should be correct and deterministic. Without this, invoice figures are wrong or the refresh breaks.

The current code builds a two-level query for sales returns. The inner query gives one row per return document: R_Amt, max(IM_Date), IM_InvNo and summed pieces. The outer query sums these with sum(R_Amt), group_concat(IM_InvNo) and sum(Pcs). Alongside those it selects bare IM_Date with no aggregate. That column is not grouped. Depending on the server mode it either errors or returns the date of some arbitrary inner row. Wrapping it in max() gives the latest return date, which matches what the inner query already does per document.

The same outer query is an aggregate without a GROUP BY. So when there are no matching returns it still yields one row, and SrAmt is NULL. The read loop then calls Convert.ToDouble on an empty string, which probably throws FormatException. I'll treat an empty SrAmt as 0. The existing InvNo check already guards against an empty value, so GRno handling stays as is.

The reference-transaction query sums RT.R_Amt and returns R_Type per row. The loop then adds amountForType to CNAmt only when type_vch equals "CN". That means the credit-note total depends on how type_vch and amountForType are set further up in the loop, and I still need to confirm that they always match the current row. It is simpler and less fragile to have SQL compute the credit-note portion directly. A conditional sum, sum(case when RT.R_Type = 'CN' then RT.R_Amt else 0 end), exposed as CNAmount, does this. The loop can then add that column to CNAmt on every row unconditionally. Rows of other types contribute 0, so SR rows no longer need a branch. Because the else branch is 0 and the loop only runs on rows that exist, CNAmount should never be empty there, and the plain Convert.ToDouble is fine. IM_GRAmt still takes SR and CN together, and IM_Chrg11Amt takes CN alone, as the comment's example describes (SR 300 and CN 200 give 500 and 200).

Separately, msqldr1 is closed after its loop, but the outer msqldr never is. That can hold the connection or block the next reader on it. I'll close msqldr at the end of the try block, after the reference-type section.

A test should cover several cases. An invoice with no returns should store 0 and not throw. Two returns of 300 and 200 with 4 and 2 pieces should give SrAmt 500, Qty 6 and the latest of their dates. A mix of SR 300 and CN 200 should give IM_GRAmt 500 and IM_Chrg11Amt 200. An invoice with only SR rows should leave the CN share at 0. Running the refresh twice in a row would show whether the reader is now released.